Players at the top rank (level 100) get a wrong fractional rank in the online telemetry report. The progress fraction is computed against a fake "next rank" of 100 experience. Max-level players should show exactly their level, with no progress fraction added.

Right now, when prevRank.Level is 100, nextRankExperience is set to the constant 100 because there is no higher rank. The progress term (totalXP − prevRankExperience) / (nextRankExperience − prevRankExperience) is then still added to item.Rank. So the divisor becomes 100 minus the level-100 threshold. That is almost certainly not a real experience span, and it can be negative or tiny. The reported rank ends up below 100 or far above it. Progress toward a next rank means nothing at the top level, so I make the added term 0 when prevRank.Level is 100. I keep the existing formula for every other level.

I'm leaving the nextRankExperience assignment alone. Its level-100 value no longer feeds the sum, and clearing that up is optional. I'm updating the comment so it describes the new level-100 behaviour. The comment also points out that prevRank.Level is read without a null check. That is a separate problem that still needs a look, and this change does not touch it. A test should check two things. A level-100 player with XP above the threshold gets a rank of exactly 100. A mid-level player still gets the same fractional rank as before.